The WifiState member names in the desktop code no longer match the state names the module firmware uses. That makes it hard to check a reported Wi-Fi state against firmware code, logs or documentation. One member is also misleading: the state shown to users as "Get NTP Time" is named after a web update. The enum members should follow the firmware's naming, as has been done for the horizontal, installation motor and scale types. The labels users see in the UI and logs must not change.

The extension method maps each WifiState to a readable label with a switch, and any value without a case falls to the default and returns "Unknown". Every case label uses the current PascalCase member names. Once the enum is renamed to firmware-style names such as WIFI_IDLE, WIFI_CLOUD_PUBLISHING and WIFI_FW_UPDATE, this switch will no longer compile, so each case must move to the new name. I keep every returned string exactly as it is, because those labels are what people see. The rename clears up two mismatches. WebUpdate returns "Get NTP Time", and its new name, WIFI_GET_NTP_TIME, finally agrees with that label. FirmwareUpgrade becomes WIFI_FW_UPDATE and keeps its "Firmware Update" label.

I considered keeping the old names as aliases next to the new ones, to avoid touching callers. I am not doing that. Two aliases with the same value cannot both appear as case labels in one switch, and keeping both spellings would defeat the point of having a single vocabulary shared with the firmware. The renamed members must keep their numeric values. If any value shifts, a state decoded from a module message would get the wrong label or fall through to "Unknown". I still need to confirm this in the enum definition itself.

Any other code that uses WifiState members, such as message parsing or view models, probably needs the same rename, and the compiler will find those uses. A test should go through every WifiState member, check that it returns its existing label (WIFI_GET_NTP_TIME in particular should return "Get NTP Time"), and check that an undefined value still returns "Unknown".